The receipt voucher report should read its data through the application's configured connection string, the same one the customer statement reports use. Today it fills through the dataset's generated table adapter, which probably connects wherever the designer settings point, not where the application is configured.

Right now RVReport_DataSourceDemanded builds an RVDDataSet and fills the RMISReceiptVoucherReportSPD table with a generated RVDDataSetTableAdapters adapter, passing the serial number from CreateReceiptVoucherController.ReceiptV. That adapter probably carries its own connection string from the dataset designer, so the report can run against a different database than FundAccountingSys.Module.UpdaterConnectionString.ConnectionStr. The customer statement reports are moving to a plain SqlDataAdapter that calls the stored procedure on that connection string, and this report should behave the same way.

I could keep the generated adapter and swap its Connection, but that still depends on generated code and its access modifiers. A plain SqlDataAdapter matches the customer reports. I set CommandType to StoredProcedure, pass @SerialNo with the same CInt conversion, and wrap the adapter in Using. The parameter name has to match the procedure's signature, and I still need to check that. The typed table keeps its schema, so DataMember stays the same. A test should confirm that the report fills rows for a known serial number from the configured database.